The speech providers hand finished audio to the shared player through methods with different names: PlayAudio, Output, Speak. It is unclear which one plays on the default output device. Every engine, Polly included, should reach playback through one consistently named entry point, so device handling can be changed in one place.

Right now the Polly service synthesizes speech and fills a BufferedWaveProvider with it. It stores the wave format and audio bytes on the request, then calls PlayAudio with VoiceType.AmazonPolly, the group id and the volume. The other engines do the same job through differently named base methods. Azure and Watson use PlayAudio, Google uses Output, and CereVoice uses Speak. The SpeechPlayer base is being consolidated into a single PlayOnDefaultDevice, so I am switching this call to that name with the same arguments. I am not keeping aliases, because one name makes the default-device behaviour explicit.

I am also adding the Speaker.Models import. Shared model types are probably moving into that namespace, and the SAPI, Azure, Google and CereVoice engines get the same using. Since the import pulls in a VoiceInfo, provider-specific VoiceInfo references elsewhere need fully qualified names to avoid ambiguity. A test should confirm that Polly output still plays at the requested volume and group, and that AudioFormat and AudioData are still set.